The DOC segment's element positions are wrong. Details and Kommunikationskanal both claim position 3. Details sits after the copy and original counts instead of directly after the mandatory first element. As a result, DOC segments are not read or written in the correct element order, and values can land in the wrong properties. The segment's properties should map to consecutive, unique positions in the proper order.

Today DOC gives the mandatory element (Selbst gewaehlte Bezeichnung) position 0. BenoetigteKopien gets 1, BenoetigteOriginale gets 2, and both Kommunikationskanal and the composite Details list (EMax 3) get 3. Two properties share an index, and the composite is placed after the simple fields. The likely reason is that the simple string properties were declared first and numbered by hand without following the segment's layout. I want the order to be 0 for the mandatory element, 1 for Details, 2 for Kommunikationskanal, 3 for BenoetigteKopien and 4 for BenoetigteOriginale. I also want the declarations in that same order, so the source reads like the segment. Renumbering alone would be enough if the reader only uses ECode, but keeping declaration order aligned costs nothing.

The same kind of misplacement shows up in IMD, PRI, INP, MEA, FTX, FII, DLM, LOC and CUX, while RCS and PCI only have their declaration order out of line, so I'm fixing those alongside. Any fixtures or sample messages built on the old indices probably need a look. A test should parse a DOC segment containing all five elements and assert that each value lands in its property, including all three Details components. It should also check that writing the object back produces the same element order.